GiftCardAsync always builds an amount-less gift card request up front, even when an amount is supplied, and then throws it away and builds a second one. Each call should build exactly one request, the one matching whether an amount was given.

Right now GiftCardAsync calls JsonRequest.RequestBuilder.CreateGiftCardRequest(transactionType) unconditionally. When amount.HasValue is true, it then validates the amount with DataValidation.VerifyAmount and overwrites the request with the amount-bearing overload. So the first build is wasted on every amount call. If that builder has side effects, they happen for a request that is never sent. I don't know what the builder does internally, such as sequence numbers or logging, so that still needs a look, but the double build is needless either way.

The fix is to declare the request without assigning it and pick the builder in an if/else. I'm not using a ternary because VerifyAmount has to run first in the amount branch and may throw. With the if/else, an invalid amount now throws before any request is built. Dispatch through dal.ProcessTransactionAsync and ResponseBuilder.ProcessGiftCardResponse stays as it is.

Tests should pin down three things. A null amount uses the transactionType-only request. A valid amount sends the amount request. An invalid amount throws before anything reaches dal.